The Coloring scene cannot be played from the console host. Entering it gives only a bare base module and a manager with no content. There is no drawing view to pan or zoom, no pictures with colourable parts, no tools or tool contents, no line thicknesses and no undo button. None of the coloring jobs can be exercised from the start, so choosing a picture, drawing with the roller, erasing, stamping, filling and undoing all go untested. The wanted outcome is that the host builds a Coloring scene complete enough to play those jobs end to end, as the new coloring tests expect.

Today the scene table registers Coloring with "ZenmeNia.CocoSceneModuleBase" as its module and "Game.GameColoringSceneManager" as its manager. Learn and Show get the same treatment. The map scene gets extra views through its entry's views list, which creates a MapSceneSwitchButton per scene. Coloring gets nothing like that. So when the console host loads Coloring, GameColoringSceneManager wakes up with null or empty references: no drawingArea parent, no tools, no thickness images, no currentTool, no character alpha objects. Nothing a test sends, such as "click Picture2", "tap StampTool" or a press at the Hat point, has anything to hit.

Two things need to happen. First, Coloring should use its own module, Game.GameColoringSceneModule, instead of the generic base. The scene's module presumably owns entry behaviour like building a DrawingContents and History per picture and showing SelectPaintPanelPopup, and the tests check both. That module type still needs a look to confirm it exists under that name and binds what the manager expects. Second, the scene's views have to be built. I'll do that with a CreateColoringViews callback added to entries[CocoSceneID.Coloring].views, mirroring how the map's buttons are added, rather than hard-coding objects inside the manager. That keeps the game classes free of host-only setup.

The view tree follows how the game wires the scene. A DrawDragView sits at the root, with UIEvents added so it gets pointer events, and the manager's drawingArea is reparented under its scaleObj so that pan and zoom move the drawing. A CharactersCanvas also goes under scaleObj, holding three inactive pictures named Picture1 to Picture3. Each picture has a Parts child with Hat at x −1 and Body at x +1. Each part carries a SpriteRenderer, Collider2D and CharacterPart so fills can hit-test them, and two parts per picture matches the test's characterPartsColors count of 2. Each picture also gets an inactive alpha placeholder, and these are collected into characterAplhaObjs. I keep that field's misspelling because the manager declares it.

Tools are made by a local helper. It sets the type and feature in the creation callback and adds ToolContent children, each with a Button, starting inactive, listed in contents. That way ShowCurrentToolContents and HideToolContents have something to toggle. There are four tools, in this order: PaintRoller (Line), Eraser (Line), Stamp (Stamp, with Star and Heart) and PaintingCan (Fill). currentTool starts as the roller, since the first test strokes before tapping any tool. One thing to check: Tool.EnableSelection dereferences tool.selection, which I don't assign. The host's view creation or a test that taps a tool will show whether that needs a placeholder.

Thicknesses are three ThicknessSize views, Thin 0.1, Medium 0.2 and Thick 0.4. Each gets an Image for thicknessSizeImages, and Medium is the default. History.undoButton is static, so I set it to a Button created under the manager. History then rewires its listener to whichever picture's history last called CheckUnDoRedoButtonsStatus. Because it is static, a stale button could carry over between sessions. Each test creates a new GameSession, and this assignment runs on every scene build, so that should be fine. The Select and ToArray calls also need System.Linq and a List import if the file lacks them.

The tests should pin down several things. Entry should build three contents with a History each, show the picker popup, and show the colour contents. Clicking a picture should activate only that picture, and Next and Previous should step through the pictures. A drag with the roller should yield one Line with the expected point count and sortingOrder 1. A stamp press should add one Stamp. A can fill at the Hat point should colour the Hat. Undo should take back the last element, including restoring a part's previous or initial colour.